The test suite has picked up extra checks that do not belong to any of the player journeys it is meant to cover. In the word-matching tests, I want to drop the ones that go beyond those journeys and keep the rest. That keeps the suite focused and easier to map back to the journeys.

The word-matching theory builds a word with FromSlashedToWordMatch and PreProcessWordMatch for a given LanguageSO, then asserts the match status for the typed text. Its rows cover Japanese exact ("言語/げん,ご" vs "gengo"), a Japanese partial ("スタート" vs "suta"), French exact and excess, and a Chinese exact ("开始/kai,shi" vs "kai shi"). A separate fact, ChineseReadingsComeFromPinyin, checks that ChineseToWordMatch("米饭") matches "mi fan". The partial-match row and the pinyin fact test matcher internals rather than a journey, so I am removing both. Around the suite, other tests are going too, and the remaining ones get journey labels such as J9 or J10.

Dropping these two does not leave a language uncovered. Japanese keeps its exact row, French keeps its exact and excess rows, and Chinese keeps the slashed "kai shi" exact row. I don't add any replacement test. Once ChineseReadingsComeFromPinyin is gone, references like SingletonSO or ChineseLanguage in this file may become unused. I still need to check the usings so the build stays clean.